The on-screen keyboard controls read badly because their local variables carry placeholder names. Examples are str, num, num2, strArray and str2, and the numeric keypad has its own str and num. Anyone following what a key press sends or how a label gets centred has to work out each variable's role from scratch. The wanted result is descriptive names that say what each value holds: the keystroke string, the character code, the vertical offset, the caption, the split words. Nothing a user sees or types should change. Every key must send exactly what it sends now and paint exactly where it paints now.

The main keyboard's letter/symbol click handler builds a string named str. It starts empty and is set per key. picDish gives "-" and picUnderLine gives "_". Any other key uses the control name after the "pic" prefix. In sign mode that character is turned into an int named num and used to index _sign. Otherwise it is lower- or upper-cased by m_isCapsLocked. If it is one of "~%^()+{}" it gets wrapped in braces, and then it goes to SendKeys.Send. The big-button handler has its own str for "{BS}", "{DELETE}" or " ", which it passes to DigitalKeyboard.Send. The paint handlers reuse num2 for the vertical draw position, and the two-line label painter splits into strArray and rebuilds the second line in str2.

There is no functional fault here. The problem is that these names hide each value's role. str is really the keys string handed to SendKeys, so I'll call it keys. num is a character code, so charCode fits, and that matches the comments that already talk about 0x30–0x39 and 0x41–0x5A. num2 always ends up as the y argument to DrawString next to an existing x, so y makes the pair read naturally. strArray becomes words and str2 becomes secondLine, since that is what the loop assembles from words[1] onward.

I'm keeping this to renames rather than also merging the duplicated sign-mode lookup in the click and paint handlers. The paint path does extra work for A–Z: it switches m_brush to gray and special-cases picZ, and its final branch both sets s and resets the brush to black. Folding that into a shared helper would mix a behavior question into what should be a no-risk cleanup. The same goes for leaving the hex literals and the Substring(3) convention alone. The existing comments already explain them, and touching them isn't needed.

Scope matters for correctness. In the two-line painter, y is already a local, so the rename from num2 to y must only happen in handlers where no y exists yet, such as the "-", "_" and pic1 paint methods. The two-line painter keeps its existing y and only renames strArray and str2. In pic1_Paint the sign-mode block declares num and uses it in six places across both ranges, including the else branch deep inside the letter case, and each one has to become charCode or the code won't compile. The numeric keypad control follows the same patterns, so I'll treat it the same way. Its num, which holds the text after "pic" before Convert.ToByte, becomes digit. Its str label becomes caption in both the number-key and decimal-point painters. I still need to check for designer code or reflection that refers to these locals by name. That's probably none, since they are locals.

Edge cases are all about preserving behavior. The brace-wrapping check, searchstr.Contains(keys), must still see the same value after the sign/caps transformation. The early return in the picUnderLine case and its MouseUp re-hook must stay untouched. The auto-repeat setup for backspace and delete, which resets m_count, sets m_cmd and enables tmrStart, must be unaffected.

For testing, the useful thing to pin down is what each key sends. That means checking a letter with caps off and on, a digit and a letter in sign mode mapping through _sign, a "+" key coming out as "{+}", "-" and "_" from their dedicated keys, and backspace, delete and space through DigitalKeyboard.Send. A visual check that labels, including two-word captions and "OK/Close", still centre the same confirms the paint renames. A clean build is the main evidence that nothing was missed.